The scene-building code that creates the in-game dialogs repeats the same three or four lines for every one: make the dialog, add its message text, add each button wired to the shared dialog handler. There are about a dozen of these blocks (level failed, target not reached, daily bonus, pause, save-me, power-ups, buy offers, no coins, POS trial). They are tedious to read, easy to get subtly wrong when a new dialog is added, and hide which dialog has which buttons. The dialogs should be declared compactly, one per line, and behave the same in play.

Right now each simple dialog is built by hand. For example, gd.levelPaused is made with Dialog("LevelPaused", canvas), then Txt("PausedTitle", …, "Paused"), then three Btn calls for Resume, Retry and Home, each passed the same dlg handler. Every other dialog in this stretch follows the same pattern, differing only in the dialog name, the message, and the list of button names. The only real exceptions are the save-me alert, which also gets an OnTimerFinished component and a GTimer, and the target-not-reached dialog, which also gets TargetCash and CashEarned texts assigned to gd.

I want a small static helper next to the other builders that takes the dialog name, the parent, the message, the handler and the button names as params, creates the dialog, adds the text and the buttons, and returns the GameObject. Each dialog then becomes a single assignment. The extra pieces stay where they are: the timer is still attached to gd.saveMeAlert after it is built, and TargetCash and CashEarned are still added to gd.levelFailed15 afterwards. I considered a data table of dialog descriptions, but a helper with params is simpler, keeps the gd field assignments explicit, and matches the style of Txt, Btn and Obj already in this file.

The naming of the text child needs a decision. Today the message children have ad hoc names such as FailedTitle, BonusCompletedTitle, SaveMeText, PowerUpText, BuyACText and OfferText. A helper can't carry a separate name for each without adding another parameter, so I'll derive it as the dialog name plus "Text". That gives LevelFailedText, SaveMeAlertText, PowerUpsText, BuyOfferDialogText, and so on. POSTrialText happens to stay the same. This is a visible rename of scene objects. Anything that looks these children up by name (tests using Kit.Named, or game scripts) still needs a look before I commit to it.

There is a second subtle shift. In the target-not-reached dialog, the Retry and Home buttons used to be created after TargetCash and CashEarned. Now they come first, so the sibling order under that dialog changes. Anything that indexes children by position, the way the map tests do with GetChild on the level list, would notice. I should check nothing addresses this dialog's children by index. Otherwise the layout order is probably irrelevant for these generated objects.

On types: dlg is passed straight to Btn today, so the helper's handler parameter must match whatever Btn accepts. I expect Action<Button>, but I'll confirm it against Btn's signature and make sure System is imported for Action. Buttons keep their exact names (Retry, Home, SaveMeYes, BuyAC, CancelACollect, and the rest), so clicks routed by the handler, which probably switches on the button name, are unaffected. The help "Dialog" built just after this block uses the three-argument Dialog overload and stays outside the helper.

For tests, the existing end-to-end flows that click Retry, Home, SaveMeNo, BuyOffer and the like should pass unchanged, since button names and the shown/hidden state of dialogs are preserved. That is the main thing to pin down: every dialog still exists under its old name, with its buttons, assigned to the same gd field. A check that the message text of, say, LevelPaused still reads "Paused" would catch a mistake in the helper. The test helpers are getting similar deduplication alongside this, with ToMachineSelection moving into the Play base and the trolley step being reused, but that doesn't affect this file.